Several remoting proxy members carry comments saying their getters wrap a null native value in a proxy, so callers "never get null back." That is not what the getters do. They return null when the underlying implementation returns null. The misleading comments appear on Controls and Tcb, on the ClassOfVf return path, and on similar properties across the remoting wrappers. Anyone reading them would add pointless null-proxy handling or miss real null checks. The documentation should describe how null results actually behave.

The Controls and Tcb getters, like the others, read Impl into v_ and return null when v_ is null. Only a non-null value gets wrapped in a new proxy built with __Sync. The comments above them claim the opposite: a rollout with no controls or no change callback "still gives a proxy around null." The ClassOfVf comment is accurate about its own behaviour, since a null _retval stays null. But it contrasts that with "the property getters," and that contrast is false because the getters behave the same way.

I could make the code match the comments by always wrapping. I won't. A proxy around null only fails later, when a member is called, which hides the real cause. Callers are also probably written against the null-returning behaviour. Code that works is better than comments describing worse behaviour, so I'll fix the comments. I'll delete the wrong ones on Controls and Tcb and trim the ClassOfVf comment to its true part. Other wrappers have the same stale wording, for example on Position, UserProps, Patches, Cid, Color, Validator, Next, Dim, TcbKey and P. Where a comment still says something true, such as "a new wrapper on every read," I'll keep that part and drop the null claim. Setter comments about casts throwing are a separate matter and stay as they are.

Nothing executable changes, so no behaviour changes. A test should still pin down that each getter returns null when the underlying Impl value is null, and a fresh wrapper otherwise. That keeps future readers from trusting comments over behaviour again.